The world-locked item patch does not build: the hammer's live representation and live state come back through out parameters on a null-conditional registry call, and they are later treated as possibly unassigned. The patch must compile and still behave sensibly when no registry is active.

Today the patch reads the persisted text and state, then calls TryGetLiveWorldRepresentation on MjolnirActiveRegistry.Current through a null-conditional, with `?? false` as the fallback, and declares activeRepresentation and liveState inline as out vars. When Current is null the call never runs, so those out variables have no assigned value on that path. Any later read of them, probably when they go to HammerInventoryLockPolicy.Decide, is rejected by the compiler as a use of an unassigned local.

I'll declare both locals before the call and initialise them to default, as a Core.Persistence.HammerRepresentation and a Core.State.MjolnirState, and pass them as plain outs. I could pull the null check into its own if/else, but keeping the single expression preserves the documented rule that a missing registry gives liveRepresentationPresent as false. The default values only reach the policy alongside that false flag, so I still need to check that Decide ignores them in that case. A test should cover both cases: with no registry, the decision uses liveRepresentationPresent false, and with a registry, the returned representation and state reach the policy unchanged.